A gun's maximum durability gets mixed up depending on whether a flashlight mod is attached. Once any copy of a gun type has had its max use times worked out, every other copy with the same quality gets the same value. So a rifle with a flashlight mod and a plain rifle share whichever max was computed first. Each should keep its own correct maximum, in whichever order they are queried.

The max-use-times postfix caches its result in a dictionary keyed on item type shifted left 8 bits, OR'd with quality. Quality comes from one of two places. For lights and wall fuel block items it comes from LightWearQualityForMaxCache. For other items it is clamped to 1..6, or is 0 when the item has no quality. HandheldLightDurabilityPatchResolve.IsLight can be true for an item whose own class is not a light, because an attached mod makes it one. That means the same item type can yield a light-derived value or a vanilla or degradation value. The key holds only type and quality, so the two cases collide. The cache is never cleared, so whichever result is computed first sticks for both.

I will compute IsLight once, keep it as a local, and add it to the key. Shifting the type left 9 bits frees bit 8, which I set when the item counts as a light. Quality stays in the low byte, since it is 0 to 6. I prefer this to clearing the cache or skipping it for modded items, because the whole point is a cheap lookup. The doc comment's example key needs updating: type 1234 at quality 3 without a light gives 631811. The test should give one rifle type at the same quality a flashlight mod and leave a second copy unmodded. It should check that the modded one reports 600 and the plain one 250, and the mod must be attached before either value is first requested.